The game module's command queue runs on a dedicated thread that is not a background thread. It can keep the client process alive after the main window closes. The process should exit cleanly on shutdown, without the queue thread holding it open.

The command queue thread is created, wrapped in a loop that swallows exceptions, and then started. Because it is a foreground thread, the runtime waits for it at shutdown. The loop probably never ends by itself, so the client can hang after the UI is gone. Marking the thread with IsBackground = true before Start lets the process end when the last foreground thread finishes.

I prefer this to adding a cancellation flag and joining the thread on shutdown. That would need a shutdown hook I would have to thread through. Queued commands may be dropped on exit, which is acceptable. I also rename the local response handler in the packet dispatch from rspAct to cmdRspAct for clarity. Its behaviour stays the same: it is taken out under _dictCmdLock and invoked outside the lock. A test should confirm that closing the app ends the process while the queue thread is still looping.